Some names in `SpawnBranch` on `Root` are misleading. The second parameter is called a number of branches, but it actually sets how many body segments one branch has. The rotation variable is named after a head, but it orients the branch. Rename both to say what they mean, with no change in behaviour, to match the naming cleanup going on elsewhere in the scripts.

Right now `SpawnBranch` takes `_numBranches` and runs its loop that many times. Each pass instantiates one `bodyPrefab` named "Branch" and steps `_position` along a single random rotation. So the count is really the length of one branch, not a number of branches. The rotation is stored in `_headRotation`, though this branch has no head. It is one random angle used both for the first offset and for every segment. I'm calling them `_branchLength` and `_branchRotation`.

This is a pure rename. The loop bound, the random rotation, the `2.2f` step and the collider and colour handling stay as they are. Both names are local to the coroutine, so no caller has to change. I'll still check the `StartCoroutine(SpawnBranch(...))` calls to confirm the argument they pass really is a segment count. There is no behaviour to test beyond confirming it compiles and that branches spawn as before.